DailyReward exposes its Index as a public writable field, so any caller can change it after construction. Since the index decides which PlayerPrefs keys the reveal and claim state are saved under, reassigning it would silently split or overwrite saved progress. The index should be fixed once the reward is built.

Right now DailyReward stores the index passed to its constructor in a public field, Index, and the IsReveal and IsClaim setters build their PlayerPrefs keys from it ("daily_reveal" + Index and "daily_claim" + Index). Because the field is public and mutable, anything holding a reward can reassign it, and later writes would land under another day's key. I am making the index a private field, index, set only in the constructor, and pointing both setters at it. I considered a public read-only property instead. But the point is to stop outside code from depending on the index at all, so I am keeping it fully private.

Other files that read or write reward.Index will no longer compile. I will find each one and either give it the index it already knows, such as a loop counter or list position, or drop the use. A test should build a reward with a given index, set IsReveal and IsClaim, and check that PlayerPrefs holds values under "daily_reveal" and "daily_claim" with that index appended, unchanged from today's keys.